Payment tracker totals come out wrong in two places. When one sub-coverage absorbs another's excess ACV during deductible handling, the amount already paid is looked up for the wrong sub-coverage. The RC overpayment total for a coverage and sub-coverage also disagrees with how the other breakdown totals are computed. Both should report correct amounts.

In the deductible-absorption loop, each other sub-coverage subInID gives up its excess ACV. subExcessACV is already computed from subInID's document, minus what _deductAbsorbedBySubs holds for subInID. But `used` is built from GetACVPaid and GetRCPaid for subCovID, the sub-coverage doing the absorbing, and not the one being absorbed from. So the paid amount belongs to the wrong sub-coverage and the absorption math is off whenever the two differ. I'm switching both calls to subInID so it matches the subExcessACV line right above.

GetTotalRCOverpayment(covID, subCovID) reads _rcbOverpayment directly with GetAmountByID. I'm guessing the other per-sub-coverage totals go through GetBreakdownAmtByCovAndSubCov, so I'll route this one through the same helper to keep them consistent. I still need to check how that helper differs from a direct lookup, for example how it handles a missing or "all" sub-coverage ID. Tests should cover absorption with distinct paid amounts on two sub-coverages, and RC overpayment totals for a specific sub-coverage.